The health bar widget does not track a character's health while the character is in play. A character has no live health value, and its data carries only id, template and level, so there is nothing for a bar to watch. I want a bar attached to a character to move toward current health over maximum health, and to show a gain or loss colour at once when health changes. When the bar is destroyed, it should stop reacting. The cooldown image should also be covered: it fills over the cooldown, flashes out at the end and can be started again cleanly.

Right now the character model exposes level, template and evolution data, but nothing about health. The serialisable character data holds only id, templateId and level. The health bar widget's file imports many namespaces it does not seem to use, such as server model, inventories, items, modifiers, user, utils and event view. That suggests it was written against something heavier than a single character. A bar has nothing simple to bind to, so it cannot follow a unit during play.

The cleanest source is a reactive value on the character data. UniRx is already in use, so a ReactiveProperty<float> for current health lets the bar subscribe without polling. I mark it JsonIgnore because it is in-play state and should not be saved or sent. On the character, HealthPoints reads and writes that property. HealthPointCapacity comes from Template.HP at the current Level, which gives the bar its denominator. I also add an IsDead flag alongside these. A polling approach in the widget's update would work, but it would not give the immediate colour change on each set. I also trim the widget's imports down to what it needs.

The edge cases are mostly in the widget's lifetime. When the widget is destroyed, its subscription must be released, so later health changes do nothing. The test expects the primary slider to read 1 after destruction and to stay there when health drops to 10. I need to confirm the cleanup path produces exactly that. The secondary foreground colour has to switch synchronously on the change: negative colour when health falls, positive colour when it rises. The slider values, by contrast, settle over time. For the cooldown image, a restart after a flash has to restore the overlay's alpha to what it was configured with and reactivate it. Otherwise a second cooldown would be invisible.

Other code that reads health from elsewhere probably needs a look, so that it goes through the new property. Whatever sets health when a unit enters play should probably initialise it, likely from capacity. I haven't confirmed where that happens.

The tests should pin down several things. The colour must flip on the same frame as the change. Both sliders should reach 0.5 at 60 health, and the primary slider 0.75 at 90, after about forty steps, which implies a capacity of 120 for the test character's level. Destroying the bar must stop it following. For the cooldown, the fill should be roughly half at the midpoint and 1 once the duration passes. After the flash, the overlay should be inactive, the main image disabled and the alpha at zero. A fresh StartCooldown should bring the alpha back to 0.5 and reactivate the overlay.